The receivable browser in WelnoLix.UI.Receivable no longer binds its names to the intended types. EventLog, the browser settings type, the NamesBindingSource extension and FinanceReceivablePostProcessor each now match more than one candidate, or the wrong one, in the project's referenced namespaces. The file should use the RalbeRio event log types, the WelnoLix.Browsers settings, the Jalsanex enum binding helpers and the WelnoLix.Receivable post-processor without ambiguity. It must build cleanly, and its filters, lookups and post-processing must behave exactly as before.

Right now the browser relies on plain name lookup. It fills lastEventDateRelationLookUpEdit from EventLog.LastEventLogDateRelationToFilter.Instance.NamesBindingSource() and paymentModeLookUpEdit from PaymentMode.Instance.NamesBindingSource(). After saving, it builds a FinanceReceivablePostProcessor by its bare name. In several places these names probably no longer resolve the way they used to. The liability browser shows one known cause: a type declared directly in WelnoLix, such as an older FinanceLiabilityBrowserSettings, beats a using directive because the enclosing namespace is searched first. The receivable settings likely hit the same problem. The dialog in this namespace has a similar issue with the extension class: it had been calling a global EnumDataSourceExtensions and is moving to the Jalsanex.Custom one.

I will pin each name explicitly rather than reorder usings, because using order has no effect on C# resolution. FinanceReceivableBrowserSettings and EventLog get alias directives inside the namespace block, as the liability browser does, so those aliases take priority over outer declarations. Once the alias points EventLog at the RalbeRio.EventLog.EventLog class, EventLog.LastEventLogDateRelationToFilter will no longer reach the nested namespace. That reference therefore has to be fully qualified. NamesBindingSource is called statically on Jalsanex.Custom.EnumDataSourceExtensions so that no competing extension is chosen. The post-processor is qualified to WelnoLix.Receivable.

Other references to EventLog in this file still need a look, since they will now resolve to the class. A test should confirm four things: both lookups receive the same items as before, with the inverted Value/Display members on the event-date lookup; the settings round-trip through WelnoLix.Browsers; the post-processor still runs with Owner set; and it runs inside the LocalOpen scope.